When a rental product is saved with a picture, the program writes the image under the data folder (Noleggio, then a folder named after the product) and records that path in NoleggioProdotti.Immagine. The path is built with hard-coded backslashes. On systems where the backslash is not a folder separator, such as Mono on Linux, the image probably ends up in the wrong place and the stored path does not point to it. The file should land in the product's folder on every platform, and the database should record that real location.

Both the insert and the update paths for a rental product do the same thing with the picture. They save PictureBoxImg.Image as a .bmp named after NomeDir. Then they run an UPDATE on NoleggioProdotti that sets Immagine to the same string. That string is built by concatenating Principale.PercorsoDati, "\Noleggio\", NomeDir, "\" and NomeDir & ".bmp". On Windows this works. Under Mono the backslashes are ordinary filename characters rather than separators, so the save probably produces a single oddly named file instead of a file inside the product folder. The stored path then matches that odd name rather than the intended layout.

I will build both strings with IO.Path.Combine(Principale.PercorsoDati, "Noleggio", NomeDir, NomeDir & ".bmp"), the same style the logo code is moving to. I could swap "\" for Path.DirectorySeparatorChar, but Combine is easier to read. It also avoids a doubled separator if PercorsoDati already ends with one. On Windows, with a PercorsoDati that has no trailing separator, the resulting string is the same as today, so rows already in the database still line up. The saved file and the stored value must come from the same expression so they cannot drift apart.

There are edge cases. Combine drops the earlier parts if a later segment is rooted, and any separator inside NomeDir would add extra folder levels. How NomeDir is derived still needs a look. The Directory.Exists and CreateDirectory calls just above the save still concatenate "\Noleggio\" by hand, so they may create a folder that the save no longer points into. Those calls, and the other concatenations in this form, still need a look. Any code that reads Immagine back and splits it on backslash would also be affected.

A test in the style of the path tests should save a rental product with an image and read Immagine back from the server. It should check that the file exists at that path, that its name is NomeDir & ".bmp", and that its parent folder is named after the product under Noleggio.